When no default password is configured, seeding the first account quietly falls back to a password built into the code. Instead, the app should refuse to start with a clear error, so the initial password always comes from configuration.

Right now the seeder reads DefaultUserName and DefaultPassword from configuration. It trims the user name and falls back to "admin" when it is blank. It falls back to a hard-coded password when the configured one is null or whitespace. The account is then flagged to change its password at first sign-in. Because of the fallback, a missing or mistyped setting goes unnoticed, and the starting credential is whatever is written in the source.

I'll keep the user-name fallback but throw an InvalidOperationException ("DefaultPassword is not configured.") when the password is null or whitespace. I'm not skipping the seeding or generating a random password, because a generated value would have to be shown somewhere. Failing at startup makes the missing setting obvious. A whitespace-only value counts as missing. The existing UTF-8 byte-length check still runs after this point. The comment needs to say that the password comes only from configuration. appsettings.json and the test hosts probably need a look to confirm they supply DefaultPassword. The test should start an app with an empty DefaultPassword and expect InvalidOperationException when a client is created.